Several views subscribe to and send events using bare negative integers such as -113100, -120000, -5 and -6. These ids are hard to read and easy to mistype or let drift between sender and listener. Each should be referred to by a meaningful name instead.

In Awake this view registers refreshLimit on -113100 and viewTxCb on -120000. The comments are the only thing that explains them: the first is sent by VideoCtrl.setNextTime to refresh the count and cooldown, and the second carries the Tencent ad result code. The sender of -113100 passes the same literal, and another countdown view stores it in a CHANGE_MIN constant. If any of these copies gets out of step, the listener goes quiet and nothing reports it. I want named ids in GameEvent for the game-level events and in EventID for the framework ones like the per-second tick and UI-opened, which are -5 and -6 elsewhere.

The name VIDOE_TIME_REFRESH keeps its spelling because the sender and the countdown view use that exact name. Every other place that uses these literals has to switch too: the pet reward view, VideoCtrl, the countdown view, the player info view and the banner. I still need to search the remaining files for stray literals. The numeric values must stay the same, so a test should check that GameEvent.VIDOE_TIME_REFRESH equals -113100 and GameEvent.VIEW_TX_VIDEO equals -120000. It should also check that setNextTime still triggers refreshLimit.